The names for how the editor frontend is served, and for claiming browser ownership of a session, do not read well. `StaticBuild` really means serving prebuilt static files. `forceClaim` really means taking over ownership from other browsers. Rename both so call sites say what they do, with no change in behaviour.

Right now the code that reports the frontend mode switches on `frontendServing?.Mode` and maps `EditorFrontendServingMode.StaticBuild` to "static" and `DevelopmentServer` to "development". The consumer-attach path passes `forceClaim: true` to `_sessions.RegisterBrowserOwnership`, gets back `revokedSessions`, and then notifies and disconnects every revoked session except the current one. Both names describe the mechanism badly. The enum member really means "serve the prebuilt static files". The flag really means "take ownership even if another browser holds it, revoking the others". So I rename the enum member to `StaticFiles` and the named argument to `forceTakeover`.

The outputs stay exactly the same. The strings "static" and "development" stay, and so does the revoke-and-notify flow. The rename also has to land in the enum declaration, in the parameter name of `RegisterBrowserOwnership`, and in any other callers or config binding. A config binding could matter if the mode is parsed from a setting string, which needs a look. Existing tests should keep passing. I would still want one test pinning "static" for the renamed member, and one showing that a takeover revokes the other browsers' sessions.